In MatchController, three loops that build on-screen text all name their loop variable `tmp`. These are the skill list, the match result text, and the debug skill output. The generic name hides what each loop is adding and makes the display code harder to read and maintain. Each variable should get a descriptive name, and the output should stay exactly the same.

MatchController walks string lists in three places and appends each entry to a UI Text. Two loops go over AllSkillList. One adds each entry plus "\n" to SkillText.text. The other adds each entry plus "\r\n" to a debug text after the random-modifier values. The third loop goes over allResultText and adds each entry plus "\r\n" to the result Text. In all three the loop variable is `tmp`. That name says nothing about the data, and it reads like scratch state rather than a skill name or a result line.

I'll rename the variable to `skill` in the two AllSkillList loops and to `line` in the allResultText loop. The appended separators, the empty-list fallback message and the loop bodies stay exactly as they are. This is a purely local rename, so no other code needs to change. I'll still check that neither new name shadows an existing local or field in those methods. There is no behavior change to test; the UI text output should come out identical.